The line renderer breaks in two cases. A line with no sprite assigned fails when its texture is requested instead of falling back to plain white. A segment whose two endpoints coincide produces NaN geometry. Both cases should render sensibly: the first in white, the second as a point.

The mainTexture getter returns s_WhiteTexture only when sprite.texture is null. It dereferences sprite first, so an unset sprite throws before the fallback can apply. That is a normal state for a freshly added component, so the getter needs to check for a null sprite before reading its texture. A test should create a line builder with no sprite and confirm that mainTexture is non-null.

In the segment geometry, the perpendicular is divided by magnitude. When p1 equals p2 the magnitude is zero and the division gives NaN, which then spreads to every vertex of the quad. I could skip degenerate segments entirely, but the vertex and triangle layout probably expects a quad per segment. The simpler fix is to use a zero normal when magnitude isn't positive. Then thicknessOffset is zero and the quad collapses to a point at p1, still emitting the same number of vertices.